The broker login test only checks that the companies grid on the main form has five rows. That says nothing about whether the right companies appear with the right names and symbols. On Mono the main form can also misbehave while it is being shown, which makes the broker tests unreliable. Broker coverage should check the actual company names and the first symbol, not a row count. It should also sit in one test with the customer balance, portfolio and orders check, so each broker login proves more.

Right now BrokerLogsInAndSeesTheMarket logs in as broker1 and checks that config.strLoged is "true" and that InvestorType is "broker". It then only counts five rows in dgdCompanies. The separate broker test opens a form the same way, picks a customer and checks the NIN combo. Each broker check pays for its own server and form, and the row count would still pass if the grid showed the wrong companies. When the main form loads it starts funNewOrder on a new thread, and that work probably touches controls while the form is being shown. On Mono, changing controls from another thread during that time fails at random, so I am moving that call onto the UI thread in the form code. The grid checks only make sense once the form is built in a fixed order.

I am folding the market check into the customer test and renaming it to BrokerSeesTheCompaniesAndACustomersBalancePortfolioAndOrders. The test checks InvestorType, then the formatted value of the first cell in every row of dgdCompanies in order. Those are the five Arabic company names, with "ALFA" in the second cell of the first row. These checks run before Order places the BUY for customer 2002. Using FormattedValue compares what the user actually sees, and it keeps the test free of the grid's underlying data source.

One edge case is the exact Arabic text, including "صكوك حكومية 2030". It has to match the test server's seed data exactly. The row order also matters, so I need to confirm the grid does not re-sort. The strLoged check goes away with the old test. I think that is fine, because a broken login would fail the later checks anyway. The Linq Cast and Select calls are already used in this file, so no new usings are needed.